Two shipment-register cases go wrong. A forwarder receipt with no assignment link is never paired with a transport order that also lacks an assignment, so the row shows no receipt. A waybill dated one day can also be matched to the only order for that number even when that order carries a different, explicit date. Both fixes need regression tests in the register tests.

In `ShipmentPath`, unmatched receipts are grouped by `FindAssignment(receipt, assignments)?.ExternalId ?? string.Empty`. So receipts with no assignment share the key empty string. Orders are then picked with `string.Equals(FindAssignment(order, assignments)?.ExternalId, cluster.Key, ...)`, which compares null against an empty string and fails. `clusterOrders` comes out empty, the cluster is skipped, and the receipt is lost. Applying the same `?? string.Empty` on the order side lines the two sides up. For `FindBasisOrder`, when no candidate has the requested date, the code only refuses if there is not exactly one candidate. A single order with a conflicting date still gets through. It should fall back to that lone order only when its date is null. The existing assertion with `Order("O1", "101", null)` already covers that null-date fallback.

In the tests, I want a minimal case for each fix. In the list-items test, one order "O9" and one receipt "R9" are passed with an empty assignment list. `ToListItems` should return a single row with journey "O9" and receipt text "9". In the basis-order test, asking for april with only a march-dated "O1" must return null. Together these pin down both edges: a null date still falls back, and a different date does not.